Today the library's windowed controls (panels, edits, button clones built on the common windowed base class) cannot tell a linked face controller anything about their state. A face controller's per-state looks, such as a different colour while the mouse is over the control, work only for a control a program writes itself that reports its own state. A library edit that is given a face controller keeps its own colour whatever the mouse does. Linking a face controller to any of these controls should be enough for them to take on its state-dependent appearance.

The windowed base class already keeps everything a face controller needs. FMouseAbove tracks the flat look through mouse enter and exit. FTransparent holds transparency, and Enabled, Color, Ctl3D, Focused() and UseXP() cover the rest. It already links a face controller, and it implements ILMDBackground and ILMDThemes. It does not implement ILMDFaceController, though, so when the controller asks a library control for its state there is nothing to answer. The only way to get state-based looks today is a custom control that implements the interface itself, as the existing test control does.

I'll add ILMDFaceController to the base class and implement its eight fc* getters explicitly, each mapping onto existing state. fcGetMouseAbove returns FMouseAbove, and fcGetFocused returns Focused(). fcGetBackCtlXP and fcGetBorderCtlXP both return UseXP(), fcGetBorderCtl3D returns Ctl3D, and fcGetBackColor returns Color. Explicit implementation keeps these getters out of every descendant's public surface, which matches how they are meant to be used: only the controller calls them. Doing this once in the base avoids repeating it in each panel and edit. Subclasses with different semantics can probably re-implement the interface later, and that still needs a look. I also need the intfZALNETORFaceController using and a summary line saying the control reports its state through the interface.

With that in place, the hand-written test control can go. The face controller save/load test should then use a real TLMDEdit with the loaded controller assigned. It should check the pixel colour in three steps: silver at first, red after CM_MOUSEENTER, and silver again after CM_MOUSELEAVE. That pins down that the mouse-above state flows from the control's own messages into the controller's colour choice. Whether the edit repaints on those messages still needs a check.